The OAuth 1.0a signing helpers in the IPP package, the Authorization header builder and the RFC 3986 percent-encoder, are public even though they are internal details. Outside code can come to depend on them, and that makes later changes to the signing code harder. Only the package's intended surface should be visible.

Today AuthorizationHeader builds the RFC 5849 header by HMAC-SHA1 signing the method, the URL without its query, and the sorted oauth_ and query parameters. Encode does RFC 3986 percent-encoding of the UTF-8 bytes and leaves only A-Z, a-z, 0-9 and - . _ ~ unescaped. Both are public static, so they are part of the class's API even though they look like helpers for the request code around them. I'm making both private and leaving their bodies and signatures alone. Internal would be the other obvious choice, but it still exposes them across the assembly, and nothing I know of needs that.

Before I do this I need to search the whole solution for callers of AuthorizationHeader and Encode outside this class, including any tests. A test that calls Encode directly would stop compiling. Those tests should move to checking the public request path, for example that a known set of parameters gives the expected header.